The repetition section of the appointment editor still asks "is this repeated?" for the wrong edit mode, and the view model still imports the old app resources namespace. Editing a regular appointment should prompt whether it repeats, in line with the reorganised edit modes.

Right now EditAppointmentRepetitionViewModel computes ShouldAnswerIsRepeated as true only when EditMode equals AppointmentEditModeEnum.EditSingle. The edit modes now distinguish ModifyRegularAppointment, ModifyRecurringAppointment and CreateNewInstanceOfRecurringAppointment, and EditAppointmentViewModel builds its title from those. The case where the user must say whether the appointment repeats is modifying a regular, non-recurring appointment, so the condition should compare against ModifyRegularAppointment. I keep it a single equality check instead of matching several modes: creation and recurring edits already handle repetition on their own, and an occurrence edit probably shouldn't offer the question at all.

The file also still references Lanrobex.App.Resources, while strings come from Lanrobex.Application.Resources (Resources_Strings). I drop the stale using, as other view models do. I still need to confirm whether EditSingle remains in the enum or has other callers. A test should check that ShouldAnswerIsRepeated is true for ModifyRegularAppointment and false for ModifyRecurringAppointment and CreateNewInstanceOfRecurringAppointment.